The fulltext queue indexer uses its own names for task kinds, item kinds and index fields (Upsert, VersionFile, ObjType, Folder), while nearby code and tests use still other names for the same ideas (Create, ADD, DOCUMENT, NONE, Owner, ParentId). It no longer lines up with the shared fulltext vocabulary, and the mix makes it unclear which values mean the same thing. The indexer should build against one set of names: Update for add-or-replace tasks, FileVersion for version-specific file items, and TypeDisplayName and FolderName for the two index fields. What gets indexed, and how, must stay exactly the same.

Today the indexer commands build a FulltextIndexTask of type Upsert. The item type is VersionFile when Arguments.Version is zero or more, File when it is not, and Object for things that are not files, which get version -1. The delete command builds a Delete task with VersionFile. The queue loop checks for Delete first and otherwise, when the type is Upsert, calls ProcessUpdateTask. That routine casts to IFile for File or VersionFile items. It passes pTask.FileVersion to GetContentVersion only for VersionFile and passes -1 for File, so the task's version is ignored there. The field mapper fills the ObjType field with the type's display name and the Folder field with the folder's name.

The trouble is the naming. The same idea has several spellings across the fulltext code. The tests create tasks with Create. The rebuild path writes failed items back with ADD and DOCUMENT and compares against NONE. The authorization helper branches on Owner while a test sets ParentId, and both mean "use the folder's authorizations." The shared enums are probably being settled on one member per meaning, and this file has to follow that. Every place here that says Upsert becomes Update, VersionFile becomes FileVersion, and the two field cases become TypeDisplayName and FolderName. The new field names also say more clearly what value the field holds, a display name and a folder name rather than the objects themselves.

I could keep the old names as aliases with the same values. That would leave two spellings per meaning, which is the confusion I want to remove, so I rename outright. Creating a task and updating one also collapse into a single Update. That fits how the queue already behaves: the loop only sends Delete and Upsert tasks on to a handler, so a separate create kind had no path of its own in this file.

The behaviour has to stay exactly as it is. The check Arguments.Version >= 0 still picks FileVersion over File. Object tasks still carry -1. ProcessUpdateTask still passes pTask.FileVersion only for the version-specific item type. The comments about -1 meaning the latest content version stay true. One risk needs a look: tasks that are persisted, such as those in the error folder or queued files, may store enum members by name. If so, old entries spelled Upsert or VersionFile might not read back after the rename. I should check how the task is serialized before assuming numeric values keep them readable.

Other places move along with this. The tests switch from Create to Update and from ParentId to Folder. The rebuild code writes failed items with Update and Object, compares against None, and opens LuceneIndexUpdater with createIndex rather than fCreate. It also drops two using directives it no longer needs. The authorization helper compares against Folder instead of Owner. Any other code in the project that still names the old members will stop compiling, so I need to sweep the whole solution for them.

The tests should pin down three things. An Update task with FileVersion indexes the requested content version. A File task indexes the latest version whatever version it carries. A Delete task with FileVersion is still routed to ProcessDeleteTask. A field-mapping check should confirm that TypeDisplayName receives ObjType.DisplayName and FolderName receives Folder.Name. The existing relationship test, with the Folder authorization target, should still give testuser access through lTestFolder.